Clean up confusing names in the e-shop integration code. Right now there is a misspelled constructor parameter `presteCategories` in `CategoryTree`, and a throwaway local `sth` in `findParent`. Similar typos and vague names appear in neighbouring classes. The clearer names should make the category-tree logic easier to read and review, with no change in behaviour.

`CategoryTree`'s constructor takes `presteCategories`, a misspelling of "presta". It walks that sequence, uses `findParent` to find each category's parent, and builds a `Category` from it. Inside `findParent`, the result of the recursive search over `category.Categories` is held in a local called `sth`. That result is compared with `id_parent` and returned only when it matches; otherwise the loop goes on, and in the end the tree itself is returned. Neither name says what it holds, so I rename them to `prestaCategories` and `found`. I leave the logic untouched.

All of this is a pure rename within each method, so callers and behaviour stay the same. The same pass fixes other vague or misspelled names: the capitalised `Parent` parameter in `Category`, `innereException`, the `t`/`t1` condition and transaction variables, `currentList`, which differs from the `CurrentList` property only in case, and `relInternal`. No new tests are needed. The existing category-tree tests should still pass, since parent lookup and fallback to the root are unchanged.